Loading a save does not fully restore a scene object's state, and there is no test coverage for that. A saved object's layer stays whatever it was changed to after saving. Scene transitions can also hand a "LOAD" command to the component that runs after a scene load, and that path has no check that the game actually loads. Loading should bring back an object's layer. A post-load "LOAD" command should restore the saved game on the next update and then get out of the way.

The save round-trip test already moves the cube after saving, disables its MeshRenderer, deactivates it and turns off a jump point. After loading it checks that position, active state, renderer and jump point come back. Layer is not among those checks, so a save that leaves out the GameObject's layer would go unnoticed. I want the test to set the cube's layer to 5 after saving and expect 0 after the load step. The saver probably needs to write and read the layer alongside the active flag. That part of the saver still needs a look to confirm it records the layer at all.

For PostLoadHandler, I'll pin down the behaviour end to end rather than its internals. Save with the cube at (1,2,3), then move it to (9,9,9). Create the handler and call setCommand("LOAD"). Right after setCommand the cube must still be at (9,9,9), so nothing loads synchronously. After one Host.Step it must be back at (1,2,3), and the handler component must be gone. Deferring the load to the handler's update probably lets the freshly loaded scene settle first. Removing the component afterwards makes sure the load runs once rather than every frame. The test checks the component is gone, not the GameObject, so destroying only the component is enough.